When the contact database is active, the field "Gedenktag" is not handled like the other required contact fields. It can be renamed freely. Renaming another contact field to "Gedenktag" is rejected as if that were not a valid contact name. The field list also does not hide it. All eleven contact field names, including the last one, should behave the same way everywhere.

When KontaktDBAktiv is set, the rename case checks whether the old field name, fName(Abfeld + Linie + 1), appears in a fixed list of contact DB names. If it does, the field counts as a contact field, and the new name in EingabeES must also be in that list. Otherwise the dialog says "Dies ist ein Pflichtfeld der Kontakte-DB. Umbenennen ist nicht möglich!". Each lookup wraps the candidate in spaces so that only whole entries match. The list has spaces around the line break, so Telefon-Büro and Fax still match. But the list ends with "Gedenktag" and no trailing space, so " gedenktag " is never found. That single missing character causes all three symptoms.

The fix is to add the trailing space inside the literal, not to loosen the matching. Dropping the surrounding spaces from the candidate would let fragments such as "tag" or "name" match. The same literal appears twice in this handler and again in the list-building code in another file, which skips contact fields unless F4Gedrückt is set. All three copies need the same correction. I considered one shared constant, but I keep this change small. The other copy does not lowercase, so its case sensitivity stays as it is. A test should check that renaming Gedenktag is treated as a contact field. It should also check that "Gedenktag" is accepted as a new name for a contact field, and that partial names like "Gedenk" still do not match.